The player movement code, and the bubble code alongside it, have redundant property chains. Examples are calling `.transform` on a value that is already a Transform, and `.gameObject.gameObject`. They work, but they read as if something different is meant and confuse anyone maintaining the scripts. The wanted outcome is a tidy-up: the same code with these needless hops gone and identical behaviour in game.

In MovementC, each walk direction plays its animation when `itemPicked` is false and then sets the facing of child 0 through `transform.GetChild(0).transform.rotation`. `GetChild` already returns a Transform, and a Transform's `.transform` returns itself. The extra access does nothing except suggest a component lookup that isn't happening. I'll write `transform.GetChild(0).rotation` directly in the down, up, left and right branches. The Euler angles stay as they are: 0 down, 180 up, 270 left, 90 right, which matches the comment. The animation names and the `itemPicked` guard also stay as they are.

The same pattern appears elsewhere, so I'm fixing it at the same time. BubbleSpawner passes `transform.GetChild(0).transform` as the parent to `Instantiate`, and the plain Transform works identically there. BubbleScript calls `Destroy(collision.gameObject.gameObject)`, where one `.gameObject` is enough. None of this changes behaviour, so nothing new needs a test. A manual check should confirm two things. Child 0 still rotates to the right angle for each direction while no item is held. Bubbles still spawn parented under child 0, and the object is still destroyed when the stolen property is "Fire".